The advice namespace has no advice for running code once a field or property of a new object has received its initial value. It also has none for validating the values assigned to a field, property or parameter. Aspect authors need both, and multiple validations on one location need a defined order.

Several advice classes in this namespace are empty marker types deriving from GroupingAdvice or Advice. For example, OnEventAddHandlerAdvice follows that pattern. Nothing covers two cases: reacting after an instance location has been initialized, and validating assignments. I'll add OnInstanceLocationInitializedAdvice as another sealed GroupingAdvice, because it groups with the other location handlers the same way. I'll add LocationValidationAdvice as a plain Advice, because a validator is standalone rather than part of a handler group. Its method returns the exception to throw, or null when the value is valid. It gets an int Priority so several validators on one location run lowest first. Equal priorities are an edge case that still needs a look on the weaver side.

Other advice types are moving onto the Advice base as well. The weaver code that discovers advice probably needs to recognize the two new types. It also needs to read Priority and honour the null-return contract. A test should confirm that validators run in priority order and that the returned exception is thrown. It should also confirm that a null return lets the assignment proceed.